Ball and crate spawning relies on hard-coded numbers scattered across the level classes and the ball-split logic: the 2-second spawn interval, the 2-unit z step between balls, the ±6 start x, the 4-unit fall x and the crate start height of 11. Tuning the layout means hunting down each copy and risks them drifting apart. These values should be defined once and shared.

In LevelCoomon the constructor sets _timeMax to 2. The spawn loop computes FallX as 4 * Dir minus half the ball's first scale in the direction of Dir. It sets GameGlobalData.CurBallOffsetZ to 2 * i and places InitPos at x = 6 * Dir. LevelReward repeats the 2-second interval and the 2 * i offset, and it starts crates at y = 11. The split code bumps CurBallOffsetZ by 2 so that later pieces sort above earlier ones. The z step really is a single shared rule: spawns and splits must agree on it. So three copies of that literal are a maintenance hazard. The spawn interval is likewise the same in both level types.

I'll add named constants to GameGlobalData, since CurBallOffsetZ already lives there. The names are BALL_SPAWN_TIME, BALL_OFFSET_Z, BALL_FALL_X, BALL_INIT_X and BALL_INIT_Y. I'll replace each literal with the matching constant. I won't move these into level JSON, because that would change data formats. This is purely a refactor, so the constants must hold exactly 2, 2, 4, 6 and 11, keeping the same numeric types so the float math is unchanged. A test should confirm that spawn positions, fall x and z offsets come out identical for a fixed level and random seed.